In the 2D vector angle routine, the local variable that holds the scalar product is called InitAllocator, and the comment on Vector2dDot says it returns "the InitAllocator product". Nothing here allocates anything, so a reader cannot tell what the value means. The name and the comment should say "dot" so the code reads correctly.

The angle routine computes sx and sy from the second vector, then secondLength as the square root of their squared sum. It then stores s[1]*f[1] + f[0]*s[0] in a float named InitAllocator and passes InitAllocator divided by the product of the two lengths to Math.Acos. That value is plainly the dot product, and the comment on Vector2dDot carries the same wrong word. The name looks like a stray word substitution. The same kind of mix-up shows up elsewhere, where "Destruct" stands where "fit" belongs in doc comments, so I am fixing each occurrence by hand rather than trusting a project-wide replace, which could hit a real InitAllocator identifier.

I am renaming only a local and editing a comment, so behaviour does not change. The casts, the acos, and the clockwise check stay exactly as they are. The 3D angle routine has the same misnamed local and should get the same rename. The other comment fixes are separate, but they come from the same sweep. No new test is needed. The worked example in the comment, (1,0) against (0,-1) giving 3PI/2, should still hold.